The default-picture helpers for social networks (GetDefaultAccountPicture, GetDefaultPicture60, GetDefaultMsPicture and GetDefaultAccountPictureHighRes) name the post social type through a `Post.` namespace prefix, while the subtype parameter beside it is written plainly. Now that the Post area of the data objects is being reorganised, that partial path is fragile and reads inconsistently. I want these signatures to refer to the post social type the same way as the subtype, with no change to what the helpers accept or return, so the file keeps building and stays readable as the namespaces grow.

Today each of the four image helpers is an extension on SocialNetworkNameSdo that takes a CDN image URL, an optional nullable post social type written as `Post.PostSocTypeSdo?`, and an optional nullable PostSocSubtypeSdo written without any prefix. Two of them also take a prefix string that defaults to a CDN blob path. Inside the SocialNetwork namespace, the `Post.` prefix is resolved as a partial namespace path relative to the enclosing namespaces, which is why it works at the moment.

The problem is that this relative lookup depends on what the name `Post` means at that spot. With the Post area gaining sub-namespaces and related renames happening across the data objects, a partial path like that is the kind of reference that can start resolving differently or become ambiguous. The sibling parameter already reaches PostSocSubtypeSdo unqualified, so the file probably already has the Post namespace imported; writing PostSocTypeSdo the same way removes the dependency on relative resolution and makes the two parameters consistent. I prefer this over writing a fully rooted global path or adding an alias, which would fix the lookup but leave the signatures noisier than the surrounding code.

The parameter types do not change, only how they are spelled, so callers passing null, a value, or named arguments are unaffected, and the defaults stay null. I still need to confirm the import is really present in this file and that no other type called PostSocTypeSdo is visible here, otherwise the plain name would fail or bind to the wrong enum. I should also look through the rest of the file for any other `Post.`-qualified references and treat them the same way.

A test should pin down that each helper, called with no post type, with a PostSocTypeSdo value and with a subtype, still yields the same image URL as before, including the prefix-based results of GetDefaultPicture60 and GetDefaultMsPicture. Beyond that, the main check is that the project builds cleanly with the new namespace layout.